Updating a mobile terminal with the same mic audio link index and IEM audio link index is only rejected when the request also changes the RF channel. Otherwise the conflicting assignment goes through. Any update that sets the two indices equal should fail with the existing "index cannot be equal" validation error.

In UpdateMobileTerminalValidationBehaviour, the equality check between MicAudioLink and IemAudioLink only runs when MobileTerminalUpdate?.RfChannel is non-null. A PUT to the update endpoint with micAudioLink = 1 and iemAudioLink = 1 and no rfChannel skips the check entirely. The guard should be about whether an update payload exists at all, not whether an RF channel is supplied. I'll make the condition require only MobileTerminalUpdate to be non-null and keep the same comparison and error. One edge case needs a look: if both links are null or absent, they compare equal, so I need to confirm how those properties are typed and defaulted. If they are nullable, an update that changes only the name might now be rejected.

For the test, in ConfigJobsTests, right after the stranger-pairing assertion, I'll send an update with micAudioLink and iemAudioLink both 1 and no rfChannel. I'll assert BadRequest with "api_error_mic_audio_link_index_cannot_be_equal_to_iem_audio_link_index". The following rename update, which sets name, rfChannel and headphoneVolume but not the audio links, must still succeed, which covers the null-equality worry in practice.